Some forms still build their field validators the older way, passing plain yes/no values for required, date, numeric, alphanumeric and ZIP code instead of a combined attribute value. Today only the attribute form is accepted, so those calls no longer work. I want `ValidateControl` to accept the yes/no style again, for text boxes (three or five flags) and combo boxes (five flags), with each flag keeping its old meaning and order.

Right now `ValidateControl` has three public constructors: for a `TextBox`, a `ComboBox`, or a bare string. Each takes an `Attrib` value and chains to the private constructor. That private constructor keeps the control, trims the value (null becomes empty), and stores the message and attributes. I want to add the boolean overloads the older callers expect: `TextBox` with required, date and numeric; `TextBox` with those plus alphaNumeric and zipCode; and `ComboBox` with all five. I don't want to copy the constructor body, and I don't want a second code path that stores booleans. Each overload should turn its flags into an `Attrib` and chain to the same private constructor, so every check still runs off one value. A constructor initializer can't hold statements, so the conversion goes in a small private static helper called from the `this(...)` argument.

Order matters, because positional booleans are easy to mix up. The helper's parameter order has to match the old signatures exactly. The three-flag form passes false for alphaNumeric and zipCode. When every flag is false, the result is `Attrib.None`. As with the existing overloads, the control's text is read when the validator is built. Tests should check each flag on its own, combinations of flags, and the all-false case. They should also check that the three-flag and five-flag `TextBox` forms give the same attributes when the extra flags are false.